The school PK match signup state is stored and compared as bare numbers (0, 1 and 2) in several places. Readers have to guess what each number means, and the code that sets the state can drift from the code that reads it. The states should be named so all sites agree on their meaning.

The match hall code shows the enter, sign-up and cancel-signup buttons based on `info.signup` being 0, 1 or 2. The handlers for the signup and cancel-signup replies write 2 and 1 into `match.signup`. Nothing ties these values together except my memory that 0 means the player cannot sign up, 1 means they can, and 2 means they already have. I want named values under `MatchData` for CannotSignup, CanSignup and HasSignup. Every read and write will cast to byte, because the field stays a byte. That keeps the wire format and the stored data the same.

The enum values have to be exactly 0, 1 and 2 in that order, or the buttons will flip. I also need to check for other places that compare `signup` to a raw number and convert them too. A test should check that each state shows exactly one of the three buttons, and that signup and cancel still produce HasSignup and CanSignup.